When an order is processed, its notes and external references can appear as highlighted messages at the top of the screen. These come from the account notes, address notes, order notes, private notes and external references 1 to 3. Today any `<`, `>` or `&` in that text is read as HTML instead of shown literally. So a note like "<5kg" or "Smith & Co" can come out garbled, disappear, or break the layout. The messages should show exactly what staff typed. The highlight styling on external references must stay as it is.

The method builds `result.InfoMessages` from several pieces of free text. These are `_order.Account.Notes`, `_order.Address.Notes`, `_order.ExternalRef1` to `ExternalRef3`, `_order.NotesPrivate` and `_order.Notes`, with the external references, private notes and order notes each gated by its own setting such as `highlightskipordernotes`. The existing comment says the messages are "returned as markup, so the text is shown as HTML". The external reference messages depend on this, since they wrap their text in a `spnHeaderNotesExtRef` span. So the client probably injects each message as HTML. The user text goes in raw, and any angle bracket or ampersand a user types is read as markup rather than shown.

I want to encode the text at the point where it enters `InfoMessages`, and not change how the client renders messages. If the client switched to plain text, the span around the external references would appear as literal tags and the highlight would be lost. Encoding each field on the server keeps that span as real markup and makes only the user's text literal. I'll use `System.Net.WebUtility.HtmlEncode`, because it needs no reference to the web framework assembly. For the external references, I encode the value before it goes into the `string.Format` template, so the span stays intact. I'll also rewrite the comment to say the text is encoded.

There are edge cases. A note that already holds an entity such as `&amp;` will now show literally as `&amp;` instead of `&`. I expect notes to be stored as plain text, so that seems right. Newlines are left as they are by encoding, so however the client currently handles line breaks should carry over. Empty or whitespace-only values are still skipped by the existing `IsNullOrWhiteSpace` checks, so encoding never sees null. Other places that add to `InfoMessages`, such as the block under `showcolwarningonorder` and anything after it, still need a look. Any user text added there should be treated the same way. The client code that renders these messages also needs a check to confirm it does not encode again, which would show entities on screen.

A test should set each note field to something like `<b>x</b> & y`, turn on the matching setting, and check that the message holds the encoded form. For an external reference, it should check that the outer span is still raw and only its inner text is encoded. A plain note with no special characters should come through unchanged, and a field whose setting is off should still produce no message.